The road-runoff calculation class (deflusso stradale) and its sibling calculation classes still use the old "zenlelix" prefix for the class itself and for every framework type they touch: component, base calc object, check result, action command, and the type-id override. The framework is moving to the "csi" prefix, and callers will refer to these classes by their csi names. The runoff class needs to follow so the project builds and the naming is consistent. Its behaviour must not change: the same type number, object name, defaults and insert-time name validation.

Today zenlelixCalcDeflussoStradale derives from zenlelixCalcObject. It has three constructors taking a zenlelixComponent, with an optional index and an init flag. setDefault copies the component's stored object for this type, assigns the next free name, then fills any still-zero inputs with fallbacks. The zenlelixType override returns 3257. getCheck returns a zenlelixCheck and, on insert, rejects a name already in use ("Nome già utilizzato") or an empty one ("Nome non assegnato"). checkActionCommand takes and returns a zenlelixActionCommand. Every one of these signatures names a framework type.

The framework types are being renamed to the csi prefix across the project, and sibling classes such as the basin-flow and rectangular free-surface verification classes get the same treatment. Once the base class is csiCalcObject and its virtual is csiType, this class can no longer compile as written. Its overrides would name methods and types that no longer exist. So the class, its base, its constructor parameters, the check and action-command types, and the type-id override all move to the csi names together.

I am doing a straight rename rather than adding aliases or keeping thin zenlelix-named wrappers. An override has to match the base member's name exactly, so a shim cannot keep zenlelixType overriding csiType. Keeping two names for every type would also leave the inconsistency this work is meant to remove. Everything else stays as it is: the value 3257, objectName returning "CalcDeflussoStradale", the category constants, the fallback logic, the message texts and the ExecuteAction dispatch. Persisted data and lookups keyed by the type number or object name should therefore still resolve. Whether anything persists the class name itself still needs a look. Another source file also defines a class under the same new name in the same namespace, and it is renamed the same way. I still need to check how the two are kept apart in the build, and to find any remaining references to the old names, including reflection or string-based lookups, across the project.

A test should show that the renamed class builds against the csi base and that csiType still returns 3257. It should check that setDefault still gives It the 2.5 fallback when it is zero after the template copy. Insert-mode getCheck should still return false with the exact Italian messages for a duplicate name and for an empty name, and true otherwise.